The client-side receive code names its per-connection context object with an opaque two-letter local. Every line of the header and body parsing logic goes through that object, so the code is hard to read and hard to compare with the server-side receive handler and the monitor form, which already use a descriptive name for the same object. I want the client connect and receive methods to use the same clear name. This is a readability change only: message framing, header accumulation, disconnect handling and re-arming the read must behave exactly as they do now.

Right now the connect routine wraps the socket in a SafeNetworkStream, builds a ContextKey with a 1024-byte buffer and starts an asynchronous read of contractHelper.MessageHeaderLength bytes, passing the context as the async state. OnRecievedData pulls that context back out of ar.AsyncState and does everything through it. It ends the read, treats a failed EndRead or a zero-byte read as a disconnect, and gathers header bytes in BodyPosition until the full header has arrived. It then parses and validates the header and copies body bytes or hands them to OnRecieveFile, depending on ServiceType. When the body is complete it fires OnRecieveData or OnRecieveFile, resets the state and, in the finally block, re-arms BeginRead for the rest of the header or body. All of that goes through a local called `gs`.

The problem is only the name. `gs` says nothing about what the object is. The server path in NewConnection and the server-side receive handler already call the same ContextKey `key`, and the monitor form's AddContextKey and InvokeContextKey take it as `key` as well. Reading the client and server receive loops side by side is harder than it should be when one of them uses a different, meaningless name. So I'm renaming `gs` to `key` in both the connect method and OnRecievedData. I'm leaving the logic alone so the two loops line up.

I looked at other options the code itself suggests, such as `state`, since it comes from AsyncState, or `context`. I prefer `key`, because that is the name the rest of the project uses for a ContextKey. One thing I have to watch is that OnRecievedData already has a local `nKey`, which holds the stream's hash code. It is a different identifier, so there is no clash, and I'm leaving it as is even though the two names now look alike. The exception variables in these methods are `se`, `ex` and `me`, so none of them shadow the new name. The existing `len` local here also matches the name the server-side handler is moving to for the same remaining-body calculation. That makes the two paths even easier to compare.

This has to be a complete, mechanical rename. Every use in the try block, both catch blocks and the finally block must change. That includes the BeginRead call in finally, which passes the context as the async state and also reads it to pick the offset and size. Any missed use would fail to compile rather than misbehave, so the compiler catches leftovers. I must not change any expression while renaming. That covers the size computation, the Math.Min against Buffer.Length, the header-length comparison and the GetStreamLength offsets in the Array.Copy calls. The edit is wide, so touching any of them would be easy to miss in review.

Nothing outside these two methods refers to the local, so no callers need to change. The related renames in other files are separate cleanups of the same kind: the monitor's `directory` parameter becoming `direction`, the server's `listener` becoming `client`, and the send helper's `a` becoming `client`. They don't depend on this one.

For verification I want a test that locks down the receive behavior, so that any slip in the rename shows up. It should cover a header that arrives over more than one read, a ServiceType 0 message whose body spans several reads and fires OnRecieveData exactly once, a file-type message routed through OnRecieveFile, a zero-byte read firing OnNnConnection, and a second message read cleanly after the first, which shows BodyPosition, NetMessage and Flag were reset.